In GetCLIQDate, the local holding the year within its century is named `year19`. That name implies the value is tied to the 1900s, but it is really `Year % 100` and is also used for 21st-century dates. The name should say what the value is, so that readers of the date arithmetic are not misled. The behaviour must not change.

GetCLIQDate takes `dateTime.Year % 100` and stores it in a byte called `year19`. It then uses that value to build a day count: 365 days per year, plus one day per four years through the integer division `year19 / 4`, plus 31 days per elapsed month, minus the `month_table` correction. The same value is used again in the century-21 branch, where `year19 > 0` takes part in the leap-year check before the `result += 36525` offset is adjusted. Since the variable covers both century 20 and century 21, the "19" in its name is misleading. I'm renaming it to `yearOfCentury`, which matches what the modulo produces. This is part of a wider pass that replaces names like `tmp`, `aux`, `b0` and `list` with descriptive ones.

This is a pure rename, and all three uses of the variable must change together. I'm keeping the byte type, the `/ 4` integer division inside `Math.Truncate`, and every condition as they are. The leap-year and month-boundary quirks in the two century branches are out of scope here. Existing tests of date values on both sides of 2000 should still pass unchanged. A useful check is a February-29 date and a year-00 date in each century.